When no dictionary type is available, the dictionary screen falls over. This happens when the stored type file has no type list, or when the other screen has already stored every type so none is new. Searching a word should instead just show the "no data" message, and the screen should keep running. Spoken word readings should also only drop the bracketed parts of the word, not the text between brackets.

In the callback that collects new dictionary types, the code sorts JsonDicTypeList by usedCount and then goes on to fill DicName from it. If the list is null or empty, nothing useful can follow. That happens when another screen stored the types meanwhile and none are new here, or when the stored file had no list. So I bail out early in that case, the same way the translator screen is being guarded. Later, the lookup task dereferences entityType.dicType. With no type chosen, entityType can be null, so I pass a null entity along instead. The UI-thread code can then presumably show the "no data" text; I should check that it handles a null entity.

Separately, the reading regex "[(].*[)]" is greedy. In a word like "a(x) b(y)" it wipes everything from the first "(" to the last ")", including " b". Making it lazy removes each bracketed part on its own. Tests should cover opening both screens with a type-less stored file and the race where the types are stored concurrently, and check that no exception is recorded.